The per-line array used for centre alignment in the text layout code is named as if it holds how many vertices each line has. In fact it holds the index of each line's last vertex. Anyone reading or extending the centring logic is likely to misread it and introduce off-by-one mistakes. The name should say what the array actually contains, and behaviour should not change.

The layout pass fills `_lineVertexCount` in two places. When it reaches a newline, it stores `currentVertex - 1`, and the comment there already says this is the last vertex index of the finished line. After the loop, it stores `vertices.Length` for the final line. The only reader is the `HorizontalAlign.Center` case, which walks the vertices and moves to the next line once `i > _lineVertexCount[currentLine]`. So the value is an inclusive end index, not a count, and the current name contradicts both the comment and how the value is used. For the final line, the stored `vertices.Length` is one past the last real index. With a strict greater-than check and `i` always below `vertices.Length`, that works out the same as storing the last index.

I am only renaming the array, to `_lineEndVertex`. I am not changing what it stores to a real per-line count. A count would force the centring loop to keep a running total and change the arithmetic in three places, and that carries more risk than this needs. The new name matches the existing comment and the comparison as they stand. I update the allocation, both writes, the field declaration and the read in the centring loop. The field is `protected`, so any derived text types that reference the old name still need a look. Existing centred-text tests, with one line and with several, should still pass unchanged. It is worth pinning down that each line is shifted by half its own `_lineWidth`, including the last line.